The Darm XML export and the Edium calculations scatter magic numbers as inline literals and throwaway locals. These include the survey IDs for the pre- and post-treatment questionnaires, the 365-day year and the 90-day tolerance around the one-year post-survey mark. The same values are declared again in other Darm code, so changing one rule means hunting down every copy. The writer also calls ToString on fields that are already strings, and uses inconsistent parameter names. I want these values defined once and shared, and the redundant conversions removed, with the XML output and survey matching staying exactly as they are.

In the XML writer, isResearchEdiumPreSurvey tests survey.SurveyID against a bare 1. The post-survey check tests against a bare 2. Inside that check, two locals, yearDays = 365 and prePlus = 90, build the window. A survey counts as a matching post-survey when its DateQuestioning lies between Falldatum plus 275 days and Falldatum plus 455 days, both ends inclusive, for any of the patient's cases. The Edium calculation code repeats the idea with its own locals: postMinus and postPlus of -90 and 90, and preSurveyType and postSurveyType of 1 and 2 passed to CommonDarm.GetSurveyDate. The KennzahlenbogenPlus age buckets likewise hard-code 49, 50, 69 and 70. Nothing ties these copies together, which is the real problem.

I plan to move the values into a shared Darm constants class and refer to them by name everywhere: ConstantsDarm.PreSurveyId, PostSurveyId, YearDays and PrePlus, plus the age limits. I prefer one shared definition over keeping per-method locals with better names, because the locals are exactly what let the copies drift. The Edium code only ever uses a symmetric ±90, so one PrePlus value negated for the lower bound covers both bounds. I will not introduce a separate minus constant that could diverge from it.

One thing I am deliberately not touching is how the year is measured. The XML writer adds 365 days, while the Edium code uses AddYears(1) and then adds the tolerance. These differ across leap years. Making them agree would change which surveys match, which is not the aim of this cleanup, so I leave both forms as they are. The difference still deserves a separate look.

The ToString calls on ResearchTNM, the Quelle… follow-up fields and Todesursache are no-ops if those columns are typed as string. The existing comment on ResearchTNM even admits uncertainty about the column type. If I drop the calls and the code still compiles against WriteElementString(string, string), that confirms the columns are strings. On a non-null string, ToString returns the same value, so the written text cannot change. For null values, XmlWriter writes an empty element, where ToString would have thrown. Typed row accessors probably reject DBNull before either path is reached, though. The same reasoning applies to the TeilnahmequotePre and AnteilPrePost year columns in the Edium overview, which the existing comment already says are strings. While I am in WriteStammdaten, I will rename dsPat to pat so the parameter reads like the other writer methods. The fixed GeburtsMonat and GeburtsTag values stay as they are.

Other places still need a sweep for leftover literal 1 and 2 survey IDs and the 90-day tolerance. Those include the rest of GetPostSurveyDate and any other caller of GetSurveyDate. The constants class must also define the age limits with the values 49, 50, 69 and 70 that the bucket filters use today. Otherwise the gender and age counts shift.

Tests should pin down the unchanged behaviour. A survey with ID 1 is recognised as the pre-survey and other IDs are not. For the post-survey window, a DateQuestioning exactly 275 days and exactly 455 days after Falldatum matches, while one day outside either bound does not. The Edium window keeps its documented example, where FallDatum 2020-03-01 gives 2020-12-01 to 2021-05-30 inclusive. A golden-file comparison of the generated ResearchTNM, ResearchFollowUp and Stammdaten XML before and after confirms the output is byte-identical.